The test host's city scene has no alliance scene camera or manager. A member's alliance button therefore cannot take the player into the alliance scene and back, and the alliance buildings cannot be tested. The host needs enough of that scene for those flows to run and be checked.

The host builds the city's fixtures by name. There is a ThumbnailCamera with Drag_Zoommap, a ThumbnailMgr with its member list wired, a WorldSceneMgr, and the empty roots. Nothing stands in for the alliance scene. So whatever reaches for AllianceSceneMgr.Instance, its camera, or its Drag_Alliance finds nothing. The new AllianceSceneTests need exactly that: entering the scene, seeing its camera enabled, and coming back with the manager's object inactive.

I add one "AllianceCamera" object that carries a Camera, Drag_Alliance and AllianceSceneMgr. Then I wire m_AllianCamera and m_Drag_Alliance to those same components, the way ThumbnailMgr's list is wired, since the manager expects them as serialized fields. Keeping them on one object matches my understanding that the manager hides them itself at start, so the host shouldn't deactivate anything up front. It still needs a look whether the manager wants other fields. The tests should pin down the round trip: camera enabled in the alliance scene, object inactive after returning.